The simulation's function-variable and function-block-variable records are two identical, separate classes. Code that turns them into view models has to take their fields one by one. I want one shared shape for both, so that they are handled alike and cannot drift apart.

Right now SimulatedFunctionVariableData and SimulatedFbVariableData each declare the same four read-only properties: UniqueAttribute, Name, Type and Value. Each constructor assigns them. The view-model factory therefore calls Create with four loose arguments pulled from each item, once per collection. Nothing ties the two classes together. If a property is added to one, the other can fall behind, and a helper cannot accept either record. A shared interface would also work. But these are plain data carriers with identical construction, so I'm moving the properties and their assignment into an abstract base class, SimulatedVariableData, with a protected constructor. That removes the duplicate constructor bodies too.

Both classes stay sealed and keep their public constructor signatures, so probably no caller breaks. The function record's doc comment moves its byte-layout note to the base class. The factory's Create then takes a SimulatedVariableData and unpacks it locally. Tests should confirm that both records still expose the values passed in, and that view models built from either record come out the same as before.